The list button click handler, and the GUI code around it, uses unclear short names: click-data fields like aatb, aasz and aatc, a shown-row field ajln, helpers fug and fuj, and a long hashed method for the component name. These make the click flow hard to follow and review. The names should describe what each thing is, and behaviour must not change.

When the handler gets a click, it unpacks ListItemClickData and checks through GameObjectRegistry whether the clicked row belongs to this list. If it does not, it leaves the message unconsumed. If it does, it consumes the message and looks up the row's index. It then calls fug with that index, ajln and GetItemLimit(). fug returns true when the index is at or past the shown rows, or at or past the item limit. In that case it calls fuj, which only re-runs OnRefresh to recount the rows. Otherwise it bubbles a ButtonWithinListClicked message up, with the row, index, item and button name.

From what the fields carry, I'm naming them row, item and buttonName. ajln becomes _shownRows, fug becomes IsOutsideShownRows, fuj becomes RecountRows, and the hashed method becomes GetComponentName. I'm doing pure renames, not restructuring, so the logic stays identical.

Every caller has to change in the same pass. The base class declares the field and helpers. The click-data fields are also read by FriendListPresenter, and GetComponentName is used where ButtonClicked is bubbled. Other callers probably exist, and the build will find any I miss. A test should pin down both sides of the >= bounds: an index equal to the shown rows or to the item limit recounts, and a smaller one bubbles the click with unchanged data.